When a player leaves a deathmatch through the exit button and confirms, the game returns to the lobby, but the test only checks that the lobby scene loads. The battle analytics are not checked at all. We want the test to cover them too. One battle_start event and one battle_finish event should be logged. Together they should carry the battle id, the leave reason, the fps and ping averages, and the mode. That way the analytics cannot silently break.

Today the exit-button test starts a deathmatch and clicks _exitButton. It checks the "Leave the battle?" prompt, confirms with the message box action button, waits, and asserts only that the active scene is "Lobby" and that there are no exceptions. Nothing guards the battle analytics. The events go out through UnityHost.Output as "[Analytics] …" lines, so I can record them by pointing Output at a list's Add before StartDeathmatch. I set it back to Console.WriteLine once the wait is done and before the final asserts, so a failed final assert does not leave the capture in place for other tests. The lobby settings test probably records analytics the same way.

The test should require exactly one battle_start line that carries "current_mode":"Deathmatch", which catches duplicate sends. It should also require exactly one battle_finish line. On that line, battle_id must be a 36-character UUID-shaped value and finish_reason must be "leave". It should also check that the fixed run gives the exact avg_fps 30, avg_ping 33, max_ping 33 and current_mode sequence. Those exact numbers depend on the simulated frame rate and ping staying fixed in the test host, which I should confirm. The test name should say it now also checks the logging.